The generic entry-value class depends on two types with opaque names, c_VAB as its base class and c_A9A as the entry definition type. Its public surface is hard to read and maintain. Those types should carry descriptive names so that declarations and constructor signatures say what they are.

PdfEntryValue<T> derives from c_VAB. It exposes an EntryDefinition property typed as c_A9A, and all four constructors take a c_A9A definition: the bare one, the one with a converter, the one with a default value, and the one with both. The names tell a reader nothing. The property and the constructor parameters make clear that c_A9A is the entry definition, and the base class is the common base for entry values. So I am renaming them PdfEntryDefinition and PdfEntryValueBase. c_K8A, the converter type, stays as it is for now. Its role is less obvious, and I'd rather not guess a name for it in this pass.

This is a pure rename. Constructor chaining, field assignments and behaviour don't change. The type declarations themselves, and every other place that refers to c_VAB or c_A9A, probably need updating in the same change, or the build breaks. A successful compile is the main check. Any existing tests that build entry values through these constructors should pass unchanged.